When the diagram is refreshed without asking for a line refresh and no neighbor lines exist yet, an empty line collection gets created but the connections are never placed, so the diagram shows devices with no lines. Connections should be placed whenever that collection has to be created.

Right now the condition `refreshLines || mainmodel.NeighborLines == null` is evaluated twice. The first time decides whether to replace `mainmodel.NeighborLines` with a new `ObservableCollection`. The second time sets `process.PlaceConnections` on the `AppLoadProcess`. By the second evaluation the collection has just been assigned, so it is no longer null. When `refreshLines` is false and the lines were null, the first check is true and the second is false. The result is an empty collection and a background process told not to place connections.

I'll evaluate the condition once into a local before anything changes and use that local for both the reset and `PlaceConnections`. I could move the assignment around instead, but that keeps the same expression in two places, and someone could easily reintroduce the ordering trap later.

The other cases keep their current result. With `refreshLines` true, both uses are still true. With a non-null collection and `refreshLines` false, both are still false, and the existing lines are left alone.

A test should start with null `NeighborLines` and `refreshLines` false, then assert that the process gets `PlaceConnections` true and the collection is non-null.